Things bought in the workshop are not verified to stay with the player once the game is closed and started again. The tests only check what the player sees right after paying. They never check that a purchase survives a restart or that the prisms were taken only once. This matters because a purchase that vanishes, or gets charged twice, on the next launch would cost the player real currency. The workshop tests should cover this for a module upgrade bought with prisms, and for the leg purchase the existing test already makes.

The workshop tests start from `MapOfNewPlayer`. It creates a device player through `m_server.DevicePlayer("Work")` and keeps the name and hash only as locals. It then clears `GameTools.Player`, connects with those credentials, loads "CreationMap", and waits until the player, a ready `ShopInfo` and the network connection are all present. Because the credentials are thrown away, no test can start the same player's game a second time. Every assertion therefore runs inside the session in which the purchase happened, and that proves nothing about the server holding on to it.

I will keep the name and hash on the test instance. The reconnect-and-load half of `MapOfNewPlayer` becomes a separate `Restart` that both the setup and the tests can call. It clears `GameTools.Player` again, so the wait only finishes once a fresh player has come back from the server. I'm not adding a second fixture or reaching into the server's stored data directly. Reloading the level through the normal connect path is what a real relaunch does, and it lines up with the restart checks the shop and map-window tests are getting.

I'll extend the existing leg-purchase test with a restart. After it, `BossCollectionData().GetUpgrades(802)` should be at least 0, meaning the jumpers are owned, and the hard currency should read 0, meaning they were paid for once. The new test picks the long cannon (900), selects upgrade A, and checks that the price label reads "10". It then equips, accepts the validation window, and waits until the currency is 20. After a restart it asserts `HasUpgrade(900, 1)` and that the currency is still 20. The wait before the restart matters: without it the restart could race the buy request and look like a loss or a double charge. The edge case is the mirror failure, a restart that replays the purchase and charges again, which the unchanged balance would catch.